Several report and print queries return wrong or failing results. The work-order print's user section does not load its user id. The pending user document register breaks or misreports when a user holds more than one document of the same type; it should judge each user by their latest document. The survey register drops survey values recorded against work orders, because it filters on survey dates only; those rows should appear beside stand-alone surveys. The weekly request widget counts weeks from a fixed 2019 date instead of from the chosen period's start. Reports should reflect the data and the period the user asks for.

Four queries in the sub-query table misbehave for separate reasons, so I'll fix each where it is defined. The PrintDocument_WorkOrderUser query selects u.User_PK from et_document_users, but that table's user column is probably user_id. I'll select u.user_id and alias it as User_PK. Whatever reads the result by that name then keeps working without changes.

The user pending document query joins et_user_documents through a scalar subquery that picks the id for a user and document type. Once a user has two documents of the same type, that subquery returns several rows and the database rejects it. Taking max(id) gives one row, and it is the most recent document, assuming ids grow with insertion. That matches what the register should mean: an old expired permit should not make a user pending once a newer valid one exists, and an expired latest one still should. The where clause on doc.id being null or doc.date_expiry being at or before now() stays as it is. I considered ordering by date_issued, but max(id) is simpler and matches "latest saved".

The survey register restricts rows with survey.@3 between @1 and @2. Values saved against a work order probably have no survey row, so survey.@3 is null and the row is filtered out. Wrapping the column as ifnull(survey.@3, wo.@5) lets work-order rows fall back to the work order's own date column. Two things need checking. First, that wo is really joined in that query. Second, that every caller now supplies @5 with the matching work-order column name; otherwise the placeholder is left unreplaced and the SQL fails. The null check and both bounds must use the same expression so the period semantics stay identical.

The weekly SLA widget computes timestampdiff(week, '2019-03-01', r.date_logged). That gives absolute week numbers from an arbitrary date that have nothing to do with the requested range. @0 is already the period start used in the where clause, so reusing it makes week 0 the first week of the period. No new parameter is needed. The code that consumes week_no may assume the old numbering and should be checked.

Tests should cover three cases. A work order with saved survey values must appear in the survey register beside the survey, with its document type and value. A user with an expired document followed by a newer valid one of the same type must not be listed as pending. The same user should be listed when the latest document is the expired one. A check that the work-order print returns a user id would also help, as would one that week numbers start at zero for the period's first week.